The call controller in the Outlook connector carries names that make it harder to read and maintain. One private method is misspelled "Protrocol". Several event-raising helpers take a parameter called `args` even though it is really a call or a call ID. Locals in the function-key and address-book searches are named `searchResultStruct` and `result2`, which say nothing about what they hold. I want these names to describe their contents, with the spelling fixed and behaviour left exactly as it is, so the next person can follow the code without guessing.

The controller raises its public events through small private helpers: `OnNewCall`, `OnCallStateChanged`, `OnCallRemoved`, `OnReceivedCallProtrocol` and others. Each helper logs and then invokes its event with the null-conditional. Three of them name their parameter `args`, but nothing in them is an event-args object. `OnNewCall` and `OnCallStateChanged` take a `UccCall`, and `OnCallRemoved` takes a plain string that is a call ID. The redial-list helper has a typo in its name. It is called from the switch branch that forwards `e.CallListEntries.ToList()` as one batch to `NewCdrEntries`. The problem is readability only. Nothing here misbehaves.

My approach is to rename in place and change nothing else. I rename `OnReceivedCallProtrocol` to `OnReceivedCallProtocol`. It is private, so the only caller that has to follow is the switch branch, probably the only one. A build will confirm that. The parameters become `call` and `callId`, which match what they carry. In the function-key search, `searchResultStruct` becomes `searchResult`. I keep the null checks on the result and on `FunctionKeys`, and the copying loop. `TerminateSearchRequest` still receives its `SearchId` after the keys are copied. In the address-book search, `result2` becomes `entrySummaries`, the out argument passed to `GetSummaryTable`. The arguments stay the same: empty string, `searchString`, 0, 50, "familyname", true. The null check and the loop over summaries also stay.

I considered a larger cleanup of these helpers, such as removing the empty `m_logger.Info("")` calls or folding the helpers into direct event invocation. I'm not doing that. It would change log output and widen the change beyond naming. The same goes for the public event names: `NewCall`, `CallStateChanged`, `CallRemoved` and `NewCdrEntries` are what subscribers bind to, so they stay as they are. I also need to be careful with the `result` list in the function-key search. The renamed local must not shadow it or collide with it, and `searchResult` is distinct.

The view model that subscribes to `CallStateChanged` has the same `args` naming in its handler, so I'll rename it to `call` there too. It has a `pictureFile` out variable that actually receives the resolved name, so that becomes `resolvedName`. While in that file I can also drop the redundant `(Action)` casts on `Dispatcher.BeginInvoke` and `Dispatcher.Invoke`. This depends on those dispatcher overloads accepting a lambda directly, which I need to check against the dispatcher type in use, or it won't compile.

Since behaviour must not change, tests only need to confirm that nothing moved. A redial-list change should still raise `NewCdrEntries` with the full list. A function-key search should still return the copied keys and terminate the search by its ID. A null result or null key list should still end the retries with an empty list. An address-book search should still fill results from the summaries when they are non-null.